Data import refers to file formats by different names in different places, such as Txt, Fixed, FixedWidth, TEXT and DelimitedText, so the import code does not agree on one set of format values. I want one shared list of format names, the same names that saved templates and the command line use, read without regard to case. Fixed-width value handling must keep working under the Text name.

This converter checks `fileFormat == FileFormats.Fixed` in four places, in both the value path and the data path. When it matches, TimeSpan values are read as XML durations and binary text is decoded with `MiscUtils.FromHex`. For any other format, `TimeSpan.Parse` is used and binary text is passed on unchanged. The shared `FileFormats` enum has no `Fixed` member. The fixed-width format now goes by `Text`, next to `Csv`, so these checks have to compare against `FileFormats.Text`. I could add a `Fixed` alias to the enum, but member names are what templates and the command line parse. An alias would give users a second spelling to save and type, so I map to `Text` instead. The comments about "Fixed-width" and "Fixed files" still describe the behaviour correctly, and the logic stays the same.

Other import code uses its own old names and is being moved to the same members. The options factories probably still need a look, because they seem to disagree about whether `Text` or `Csv` gets `TextImportOptions(true)`. Tests should pin down four cases for both the value path and the data path. A `Text` source parses an XML-duration TimeSpan and hex-decodes binary. A `Csv` source uses `TimeSpan.Parse` and leaves binary text untouched.